The date-of-birth-changed notification handler keeps a throwaway local variable for the message content. Other notification handlers, such as the person-merged one, pass message?.Content straight to the deserializer. Bring this handler into line so the notification handlers read consistently and are easier to maintain, with no change in behaviour.

In Handle, I copy message?.Content into a local called messageString and then hand that local to NotificationMessageContentDeserializer.ToNotificationDto<DateOfBirthChangedNotificationDto>. The local adds nothing, and the person-merged handler already passes message?.Content inline. So I am inlining the expression to match it and dropping the local. The person-merged handler is also getting its DTO variable renamed to end in Dto, and this file already follows that naming.

The behaviour stays the same. A null message still gives null content to the deserializer. How null is handled is still decided inside the deserializer, and the existing comment already says so, so I keep that comment. ValidateDto and the call to FromDto are untouched. Because nothing observable changes, existing tests should pass as they are. One worth keeping is a test that a null message reaches the deserializer as null content and whatever it returns for null is handled as before.